The settlement test for sales offices seeds its own invoicing-state rows (未开票, 部分开票, 已开票, 过量开票) into Invoice_Status before building sales. That setup should not live in this test. The test should rely on the database fixture or the shared seeding for those reference rows, so the test stays focused on the settle rule and does not duplicate reference data.

Right now the test inserts the 主营业务收入 row into Ac_Title, because the rule uses that title to tell a sale from a customer return. It then loops over four (IS_ID, Is_status) pairs and inserts each one into Invoice_Status when it is missing. The comment says these are the states the open-sales list shows as 开票 through Sale_Value.S_Qty_Invoice. The assertions that follow come from Check_Sale_Value on two NewSale rows. It still needs a look whether they depend on the invoice-status text, or only on quantities and dates.

I'm dropping the Invoice_Status loop and keeping the Ac_Title insert, since the title really does drive the rule. Before I remove the loop, I need to confirm that the Invoice_Status rows are seeded somewhere the test database always runs, probably a shared setup or the schema script. If they are not, any join on Invoice_Status in the open-sales query could silently drop rows. A test run should then show that the Over and Open_SV sales are still classified as before, with no missing-row failures from that join.